In the pages code, some local variables have cryptic names like `ptext` and `sectionx`. This makes the grid-visibility and accordion-collapse logic harder to read than it should be. They should get descriptive names so maintainers can follow the code, with no change in behaviour.

In this file two locals read badly. When exactly one photo set filter is selected, the first element of `SelectedDisplayPhotoSetFilter` is held in `ptext`. That name suggests a string, but the value is a filter object whose `Text` decides whether `photoSetFilterPickerGrid` is hidden. In accordion mode the loop over `ExpandedSections` uses `sectionx`, sets each section's `IsExpanded` to false, and then clears the collection. I am renaming these to `photoSetFilter` and `expandedSection`. `photoSetFilter` is the name the neighbouring page uses for the same kind of value, so the pages stay consistent. The sibling pages get the same treatment (`fs`, `cidx`, `capx`, `fmst` and so on).

This is a rename only. The null check, the `string.IsNullOrEmpty` test, the loop and the `Clear()` call stay exactly as they are. Each name is local to its own block, so nothing outside it refers to them. No new test is needed. The existing behaviour is that the grid is hidden when the lone filter's text is empty and that all expanded sections collapse, and any tests of that should still pass once it compiles.